The shell tests open the main window in four slightly different ways: the file, dialog, animation and editing tests each have their own helper. They wait on different signs that start-up is done: the sample loaded, the title naming the sample, the iterator list filled, or the welcome dialog shown. Some close the welcome screen and some leave it open on top. Tests from different classes therefore start from different states, and a fix to start-up timing has to be made four times. Every test should start from the same settled main window.

Right now FileTests has a private OpenWindow. It shows a MainWindow and waits until service.Current is set and the title ends with "nebula_sample.ifsjson", and it never touches the welcome screen. Shell.Open waits only for service.Current and then clicks "Continue" on any owned window titled "Welcome". AnimationPanelTests.Open waits for the sample and for five items in IteratorList, but it leaves the welcome screen up. EditingWindow.Open waits for five iterators and exactly one owned window, then closes that window. The comment in Shell notes that start-up runs straight on from loading the sample to showing the welcome screen. So a test that waits only on the sample starts with the welcome screen already shown.

EditingWindow's condition is the strictest one. It waits until the iterators are shown and the welcome window exists, so I'm moving that version into TestApp, next to Until. The four copies go, and every call site uses the shared helper. Closing the owned window instead of clicking Continue is simpler, but I still need to check that Continue does nothing extra that the dialog and exit tests depend on. FileTests used to wait on the title. I should confirm the title already names the sample by the time the iterator list is filled. Otherwise the recent-file and template tests compare titles too early. EditingWindow stays as a holder for the slider helpers, and its summary needs rewording.

Existing tests are the check here. The Recent, template, PNG-drop and bad-file tests, the dialog tests, and the animation tests should all pass unchanged. Those that look through OwnedWindows, such as Shell.Dialog, no longer see a stray welcome window. It would help to assert once that after opening, the window owns no other windows and shows five iterators.